Packet-log code in the GUI compares protocol numbers as bare literals: 1 for ICMP, and 6 and 17 for TCP and UDP. It does this in the key hash, in the log line text, in the "create rule from packet" path and in the address-filling code. Comments next to these numbers explain what they stand for. One spot already compares against the named UDP protocol constant, so the style is inconsistent. Elsewhere the GUI still casts enum values to byte and checks for 0. The behaviour should stay the same, but every one of these checks should read by protocol or enum name rather than by magic number.

In this file, several switch statements and one if-condition test `prot`/`packet.prot` against 1, 6 and 17. The hash code for a log key mixes in ports only for 6 and 17. The log entry constructor adds `sp`/`dp` to `address` only for those two. The rule-creation handler branches into ICMP for 1 and TCP/UDP for 6 and 17. The address-filling code sets `SourcePort` and `DestinationPort` only for 6 or 17. Comments such as "// ICMP" and "// TCP, UDP" are the only thing that tells a reader which protocol each number means. Inside the TCP/UDP branch, the code already writes `item.packet.prot == MainForm.IPPROTO_UDP`, which shows that named constants exist in `MainForm` and are the intended form.

The fix is to replace the literals with `MainForm.IPPROTO_ICMP`, `MainForm.IPPROTO_TCP` and `MainForm.IPPROTO_UDP`, and to drop the comments those names make redundant. Because the names sit in switch case labels, they must be compile-time constants (`const`), not readonly fields. That is worth confirming in `MainForm`. I keep the constants on `MainForm` rather than adding a new protocol enum, because `packet.prot` is a raw numeric field that travels through hashing and formatting. An enum would force casts in all of those places for no gain.

The same cleanup belongs in the other files. Description builders compare `(byte)s_equal == 0`, `(byte)addr_mode == 0`, `(byte)str.prot_equal == 0` and similar, and those should compare against `FilterValue.Equal` and `FilterMode.And` directly. The import path tests `(byte)act == 0`, which should become `FilterAction.Drop`. This keeps behaviour the same only if `Equal`, `And` and `Drop` are each the zero member of their enums. The old comments imply this ("same test as Drop"), but I'll check the enum declarations.

Nothing about the output should change. A test should pin down that hash codes for TCP and UDP keys still include the ports, and that other protocols still take the default path. Log `address` strings for TCP and UDP should still carry the `:port` parts. Rule creation should still choose the ICMP and TCP/UDP dialogs for the same packets. Description strings should still show " = ", " <> ", " AND " and " OR " exactly as before.